The getHWND and getDC wrappers each create an empty IntPtr and then overwrite it straight away before returning the native handle. That extra step is noise, and the comment has to explain it. Both methods should return the native handle directly, with unchanged behaviour, so they are easier to read.

Today each method calls Module.PD_setUserError(0), creates a default IntPtr, replaces it with a new IntPtr wrapping the result of Module.ogl_getHWND() or Module.ogl_getDC(), and returns it. The first construction does nothing useful, since the value is overwritten before anyone reads it. The comment in getHWND exists partly to point out that the first IntPtr is discarded. So the problem is readability, not a wrong result. I will return new IntPtr(...) around the native call directly. I keep the PD_setUserError(0) call first so the error state is reset in the same order as before.

Behaviour does not change. A zero handle still comes back as IntPtr.Zero, and I keep the remark that the handle may be zero. Callers see the same return type and value, so nothing else needs editing. Any test should only confirm that each method returns the value of its native call, including zero, and still resets the user error first.